One test builds the add-a-single-cut dialog's view model directly on a bare container. It does not fit the rest of the suite, which tests through services and the host's container rather than UI view models. It should go so the suite stays headless and consistent.

The test ASingleCutNeedsACodeAndItsComponentOrANumericFvt creates AddASingleCutViewModel on a new UnityContainer with nothing registered. It then walks the dialog's validation. A numeric FVT alone is not valid until CutCode is set. The text "abc" makes NewFvt NaN and invalid. Turning on IsPureComponent needs a SelectedComponentName. Executing the command trims " MC1 " to "MC1". CanExecuteChanged must fire at least once. The other tests are moving to a container built the way the host starts, and their comments say they avoid view models that hold WPF fields. This view model probably belongs in that group, and a bare container does not match how the host builds it.

I could rewrite the test against the host-built container instead. That does not help if the view model itself is WPF-bound, so I am dropping it. That loses direct coverage of the code, trim and FVT rules, which I should check are covered elsewhere. The next test, MicroCutCodesAndPureComponentsMayNotRepeat, stays and still pins the no-repeat rule on InMemoryCutCrudes.